When connection settings of an existing machine are changed in the configuration, the change is recorded only as temporary, so it is probably not kept as that machine's configuration. Edits to an existing machine should be stored permanently, while a machine still being created stays temporary.

When something changes, this code calls GalvoNix_Data_Navi.UpdateConfig for the generalized entity of Cl_Global.MachineUserConfig.ActualEntity, with eFileContentType.Connections and the ChangeLogText. It always passes eModus.temporarily. That fits a new machine, which is still being set up, but an existing machine's connection edits probably never reach its permanent configuration. The form already tracks m_NeuerEintrag, so I choose the mode from it: temporarily for a new entry, permanently otherwise. I prefer that to always saving permanently, which would commit a half-made new machine.

For rovers the same text is also written for the stab just below. That call probably needs the same choice of mode, and I still need to check it. A test should pin down both paths. An edited existing machine keeps its connection change permanently. A new entry still records it only temporarily.